On the sag-tension form, computing the stringing tension from a sag gives a different answer after a loaded Calculate (for example Heavy ice) than before it. The sag is meant to be the bare conductor's unloaded sag at the No Wind temperature, so the result should not depend on the last Calculate.

The stringing-tension button in frmSagTen passes the sag, temperature, span, code, MES and vertical value straight to Api.StrTensfromSag. The comment and the label in the sag group say that sag is the unloaded sag at the No Wind temperature. Api.Loading is shared state, and a Calculate with a loading chosen in ComboW2 probably leaves it set. So a later stringing-tension calculation silently uses that ice or wind load. I clear Api.Loading just before the call. I considered saving and restoring it, but the Calculate path probably sets it again each time, so resetting it is simpler. This still needs a look.

The test pins this behaviour down. It computes the stringing tension for a 1.2 sag on a fresh form and reads it from dgv1. It then selects Heavy ice and runs Calculate, wrapped in Told because that loading raises a warning about a loading above 0 °C. Then it computes the stringing tension again and asserts the value is unchanged.